Several local names in the analytics code are misspelled or misleading. One provider variable is spelled "amplitute", and GetGroup's parameter is called "coins" although it buckets any integer value. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In AnalyticsComponent the Amplitude provider is held in a local named amplitute, a misspelling of the class it wraps. GetGroup takes its input as coins, yet the doc comment and the body show it only compares a value against adjacent edges of the group array. It returns a label like "1000-2000", or a "plus" label when nothing matches. Nothing limits it to coins, so callers passing other counts read oddly. I am renaming the local to amplitude and the parameter to val. Both are purely local, so no signature callers or serialized fields are affected.

The comparison stays exactly as it is: val >= group[i-1] and val < group[i]. That includes the existing behaviour that a value below the first edge gets the plus label. I am not touching that here. The same cleanup is happening in related files, such as pa becoming connector in MongoAnalytics. There the event dictionary keys must stay unchanged because they become stored field names. No new tests are needed beyond confirming the project still compiles and GetGroup returns the same labels.